The wave and key sprite tests only check that the animation moves from the first frame to the second. A sprite that advanced once and then stopped, or kept counting past the last frame, would still pass. The tests should show that these two-frame animations loop back to frame 0.

The test for things that aren't the box covers only the door key and the wall. It should also send a non-box body to the platform key and check two things. The platform key has to stay fully visible, and the platform must not move, just as the wall doesn't.

Right now the wave test steps one frame and checks that "wave_0" becomes "wave_1". The key test does the same for "doorKey_0" to "doorKey_1". Neither test steps past the second frame, so they never check that the animation wraps around. A sprite that advances once and freezes would still pass, and so would one that walks off the end of its frame list. The fix is cheap. I step one more frame and assert that the name is back to the _0 frame. For both sprites that is "wave_0" or "doorKey_0" again, which shows the cycle has two frames and loops.

The test for objects that aren't the box builds a "Rock" with a Rigidbody2D and a Collider2D. Of the keys, it sends OnTriggerEnter2D only to "DoorKey", and of the keys and barriers it then checks only that key's alpha and the "Wall" position. "PlatformKey" and "Platform" follow the same key-and-barrier pattern, and the script that runs through the level already pairs them that way. So the same filtering of non-box bodies should be pinned down for the platform. I keep the rock as a Collider2D from the start, so I don't have to call GetComponent on every send. Then I loop over both key names and send the same message to each.

Where I read the baseline positions matters. Before, the wall's y was read before the trigger. I want to read both the wall's and the platform's y after the triggers and the wave spawn but before the five frames run. The assertion then says that nothing moves during those frames. I look the keys up by name again when asserting, because I no longer hold references to them. That is probably fine since "Find" returns the same scene objects.

The other checks stay as they are. The rock must get no force from the wave, and wave "0" must stay active. The final assertions are then alpha 1 on both keys, the wall and platform at their baseline y, zero force on the rock, and wave "0" still active.